Closing the "more games" web view dialog too soon, before its delayed first page load has run, throws a null reference error. That leaves the dialog stuck or broken. Closing it at any moment should work cleanly: the dialog hides and no page load follows.

Right now `Hide()` calls `_webView.Hide()` and then unsubscribes `OnReceivedMessage`, `OnLoadComplete`, `OnWebViewShouldClose`, `OnEvalJavaScriptFinished` and `InsetsForScreenOreitation`, all without checking `_webView`. The web view is probably created by a delayed first load, so if the user closes the dialog before that runs, `_webView` is still null. The first call on it throws, and `gameObject.SetActive(false)` is never reached.

The smallest fix is to wrap all the web-view calls in one null check and always deactivate the game object. I would rather not create the web view eagerly, because the load is delayed on purpose. Deactivating the object should stop the pending load, probably because it is a coroutine or Invoke on this MonoBehaviour, but I still need to confirm how that delay is scheduled. A test should close the dialog before the first load and check that there is no exception, the object is inactive, and no web view appears later. Closing it after the load should still hide the view and unhook the handlers.